Captcha results in the Windows account screens are routed by web view type. The captcha shown before an OTP code is requested is tagged with a generic captcha type, and other captcha flows may share that tag. A solved challenge from another screen can then trigger an OTP request, or the reverse. Each captcha flow should have its own tag so that only the screen that opened a challenge acts on its result. This file also needs its usings moved to the shared `_Core`/`_Combo` namespaces the rest of the SDK is adopting.

Right now this view opens the captcha page with ShowWebViewV2 tagged as `_Combo.WebViewType.GalnoNorCaptcha`. CaptchaResult receives every `ReceiveCaptchaResult` and drops anything whose webViewType differs, as its comment says. That filter only works if the tag belongs to this flow. `GalnoNorCaptcha` reads as a catch-all, and the password screen is being moved off `WebViewType.LOGIN` onto its own `PasswordCreateCaptcha`. So I'm giving the OTP flow a matching dedicated value, `OtpCreateCaptcha`. I'd rather do that than add extra state checks in each view, such as "am I the one waiting?", because the type tag is the routing mechanism the code already uses. The enum value itself lives elsewhere and needs to exist there.

The show call and the CaptchaResult filter must use the same value. If only one changes, the view silently never proceeds after the captcha. It's worth checking whether anything else still opens web views as `GalnoNorCaptcha` and expects this view to react. Alongside this, I'm dropping the old Request/Response/Core/Events usings and the `_Combo`/`_Core` aliases in favour of `using _Core;`, matching the sibling files. `_Combo.` references stay in the body, so `_Combo` probably has to resolve as a namespace now; the build should confirm it. A test should check two things: a result tagged with the OTP type makes this view act, and a result tagged with the password-captcha type (or any other type) is ignored.